The stable/storage screen's mediator builds the item grid in chunks. It dispatches a page-creation signal on registration, then listens for each page finishing and requests the next one until the player's stable size is covered. Grid building should no longer be driven from this mediator. Opening the screen should not start or chain grid-page creation. This keeps the mediator focused on its own UI responsibilities and avoids duplicate or conflicting grid construction.

Right now the mediator injects `CreateStableGridPageSignal` and `FinishCreateStableGridPageSignal`. On register it subscribes `OnFinishCreateStableGridPage` and dispatches creation of page 0 into `view.gridsPanel.gameObject`. Each time a page finishes, the handler takes the reported `itemNumber`. If it is strictly less than `player.stableSize`, it dispatches another page at index `itemNumber / 8`. That integer division assumes eight items per page. The chain stops only once the finished count reaches the stable size. Because grid creation is taking a different path, I'm dropping this whole loop instead of changing its paging math. The two injections go, along with the initial dispatch, the listener add in OnRegister, the matching RemoveListener in OnRemove, and the handler method itself.

Other code still needs a look. Whatever builds the grid now has to fill `gridsPanel` for the full stable size. Commands bound to these signals may now be unused, along with any other mediators dispatching them. A test should pin down that registering the mediator dispatches no page-creation signal. It should also check that the grid still ends up with entries for every stable slot, including when the stable size is not a multiple of eight.